In the weapon upgrade popup's close handler, two locals have single-letter names, `w` and `p`, which makes the refresh logic hard to read at a glance. They should get descriptive names so the intent is obvious to whoever maintains it next. Behavior must not change.

Right now `Close` deactivates the popup's game object. It then looks up the `UIWeaponUpgradeScreen` and the `WeaponWorldSpacePage` through `Finder.Get` and stores them in locals named `w` and `p`. Finally it calls `UpdateSelectedWeapon` with the page's `Selected` weapon, so the slots and buttons reflect the new balance. The logic is fine. The problem is that a reader has to look back at the declarations to learn what `w` and `p` are. I'll rename them to `weaponUpgradeScreen` and `page` and leave everything else as it is: the call order, the lookups, and the existing comment.

Inlining the two lookups into a single expression would also get rid of the names, but it would make the line longer and harder to scan. Named locals keep each step visible. Because both locals are scoped to `Close`, nothing outside this method is affected. No new test is needed. At most I would run a quick check that closing the popup still refreshes the selected weapon on the upgrade screen.